Saving a renamed user in the import grid can corrupt a different row. When the grid is sorted and the new display name moves the edited row to another position, the remaining fields go onto whichever row is now current: extension, alias, partition, status and state. The backup database record is then built from that wrong row as well. The same happens in the sibling import forms for lists, handlers and users. Saving must update exactly the row the user was editing and record that same row in the backup, whatever the sort order.

Today ButtonSave_Click does everything through dataGridView.CurrentRow. Before the NoMatch check it first reads the IsTemplate cell. It then writes about ten cells one after another: it clears the remote fields, sets DisplayName, DtmfAccessId and Alias from the text boxes, and sets the partition, Status and UserState. Afterwards it reads the ObjectId, partition, extension, name, alias and IsTemplate back out of CurrentRow.Cells to call UpdateBackupDataRecord. Each of those steps finds the current row again.

The grid is bound to a DataView, so each cell value is committed to the underlying DataRow when it is set. If the grid is sorted on a column being written, DisplayName being the obvious one, that commit re-sorts the view. CurrentRow then refers to whatever row sits at the old position. Every write after that point goes to a neighbouring row. UpdateBackupDataRecord also reads the neighbour's ObjectId, so the backup database records the wrong source object against a half-mixed set of values. The remote fields and Status can trigger the same thing if the user sorted on them.

My fix is to take the DataRow once, at the top of the handler, through the DataBoundItem's DataRowView. From there on, every read and write goes through that DataRow rather than the grid. I wrap the writes in BeginEdit and EndEdit, so the view sees one change and re-sorts at most once, after all the values are in place. The IsTemplate read and the arguments to UpdateBackupDataRecord should also come from the row, so nothing depends on where the grid's cursor ends up. I considered some alternatives the code suggests: turning off column sorting, or looking the row up again by ObjectId after each write. Both work but are clumsier, and the first takes away a feature users rely on. Holding the row reference is the smallest correct change.

Edge cases matter here. The row is captured before the name is trimmed and validated, so an early return just leaves it unused. The cast assumes CurrentRow is non-null and bound to a DataRowView. The old code already dereferenced CurrentRow, and Save is probably only enabled with a row selected, but that is worth confirming. DataGridView_SelectionChanged still runs after EndEdit and refreshes the edit boxes from the grid. If the re-sort has moved the current-row pointer, it may show a different row. That still needs a look, though it no longer causes any wrong writes.

The same pattern exists in the sibling forms: the list form (ListState), the handler form (HandlerState) and another user form that writes "[MIGRATE TO TARGET SERVER]". They all get the same capture-once, single-edit treatment. Each one's UpdateBackupDataRecord call should read from the captured row too. It is also worth checking whether other handlers in these forms, such as the overwrite path in the else branch, write several cells through CurrentRow. They would need the same care.

A test should bind a grid sorted by DisplayName with several rows. It should select one, rename it so that it sorts elsewhere, change its extension and alias, and press Save. Then it should check, by ObjectId, that this row carries all the new values along with the [CREATE NEW] status and CreateNew state. The neighbouring rows must be unchanged. The backup record must be written with the edited row's ObjectId and values and new=true.